The crossing and circle cursors in the 3D view fail to load because their pack URIs point at the Eyeshot3DView assembly, but the shared icon resources now live in the ScientificComputing assembly. The cursors should resolve from there so the view initializes without a resource-lookup failure.

Right now the view's setup builds two pack URIs of the form pack://application:,,,/Eyeshot3DView;component/Icons/crossing.cur and .../circle.cur. It hands each to Application.GetResourceStream and wraps the resulting stream in a Cursor for line_crossing and surface_crossing. Icons across the solution are being consolidated into a single ScientificComputing assembly. If crossing.cur and circle.cur no longer sit in Eyeshot3DView, GetResourceStream probably returns null, and reading .Stream throws during construction. Fixing that would mean copying the cursors back, which defeats the consolidation. So I only change the assembly name in both URIs and keep the Icons/ relative path.

The same edit applies to every other hardcoded component path that names CADApplication, RFCUserInterface, IxlaLio or LORRAVIAUserInterface. That covers the GetContextIndependentIconPath overrides, the eyeshot button path prefix and the converters. I still need to check that the .cur files are included as Resource items in the ScientificComputing project. A test should construct the view and assert that both cursors load without a null stream.